The parameter-label and parameter-count code for ACBC models still refers to coding methods by names like None, Scheffe, PointsRatingScale, PointsUtility, Dummy and BudgetAllocation. Other analysis code uses different names again for the same enumeration. Models are meant to be described with the conjoint coding names Excluded, PartWorth, Linear, LogLinear, Piecewise and UserSpecified. The label and count routines should accept models written with those names and behave exactly as before. For example, partially expanded labels should list every part-worth level, a single term for a linear attribute, then the interaction terms and the NONE label.

This file builds parameter labels in compact form (GetParameterLabels) and in partially expanded form (GetPartiallyExpandedParameterLabels). It also counts parameters for the fully expanded model. Each routine switches on modelinfo.GetAttributeCodingMethod, once for main effects and once for each side of an interaction. The case labels use None, Scheffe, PointsRatingScale, PointsUtility, Dummy and BudgetAllocation. The counting code elsewhere in the namespace uses yet another set: BinaryCode, IdentityCode, LinearCode, PiecewiseCode, QuadraticCode and SumContrast. Two vocabularies for one enumeration cannot both be right. The test setup builds models with AttributeCodingMethod.PartWorth and Linear, so the enumeration is probably settling on the conjoint names, and this file has to follow.

The fix is a rename of case labels that keeps every branch body as it is. I am using this mapping. None becomes Excluded, which is skipped in main effects and leaves an interaction side empty. Scheffe becomes PartWorth: levels minus one in compact form, all levels when partially expanded. PointsRatingScale and PointsUtility become Linear and LogLinear, each a single label using the attribute name. Dummy becomes Piecewise, with labels name_1 up to name_(n−1) in compact form. It throws NotImplementedException in the partially expanded form. BudgetAllocation becomes UserSpecified, which adds one label and then breaks out of the switch instead of continuing. I am keeping that break, and keeping Piecewise and UserSpecified throwing on either side of an interaction. This mapping lines up with the counting file, which now treats Linear, LogLinear and UserSpecified as one variable and PartWorth and Piecewise as levels minus one.

I considered keeping the old names as aliases with the same underlying values. I rejected it. The two files already disagree on what the names mean, and aliases would hide that disagreement. A reader would also have to keep three vocabularies in mind. Renaming the cases in place keeps the control flow identical, so any change in behaviour would come only from the mapping itself. That makes the mapping the thing to get right.

The fully expanded count needs the most care. PartWorth and Piecewise both add the full level count there. The single-term codings (Linear, LogLinear, UserSpecified) expand by level only when priceatt equals the attribute index, and inside interactions too. An Excluded first attribute leaves param1 at 0. An Excluded second attribute continues the loop, so the interaction adds nothing. All of this has to survive the rename as it is. The comments in every branch also get the new names, including the worked examples, such as a 3-level PartWorth attribute times a linear "Price". The summary of the count routine still calls the price attribute "points-coded", and one inline comment still says "non-price points attribute". I am leaving those this time, but they could be reworded later.

Every reference to the old member names across the project has to move together: this file, the variable-counting code, and probably model construction and serialisation. Those still need a look. Code anywhere that stores coding methods as integers would also need checking if the member order changed.

A test should pin down the partially expanded labels for a concrete model. The model has Brand with 3 PartWorth levels, Color with 2 PartWorth levels, and Price as a Linear attribute, plus an interaction between Brand and Price. The expected labels are A, B, C, Red, Blue, Price, then A x Price, B x Price, C x Price, and NONE when the screener is included. That checks that every PartWorth level is listed, that Linear gives one term, and that the screener label comes last.